Calls to GetInterfaceX across the DataSource UI code are wrapped in explicit casts to ISupportGetInterfaceX that add nothing and make the lookup chains hard to read. The same goes for stray doubled "as CheckBox" casts. I want the calls written plainly, with behaviour unchanged.

In this constructor the lookup chain casts dataSourceTrunk to ISupportGetInterfaceX before calling GetInterfaceX for RAW_DATA_SOURCE_TRUNK. It then casts the resulting ICoreLogicTrunk the same way for POWERMETER_SETTINGS. Calling GetInterfaceX directly on an ICoreLogicTrunk probably compiles, and the sibling UI classes are being tidied to call it directly on their trunks. That suggests ICoreLogicTrunk already exposes the method, likely by inheriting ISupportGetInterfaceX. I still need to confirm that in the interface definition before relying on it. If it holds, the casts are pure noise. Worse, an explicit cast would throw InvalidCastException on an unrelated type, while the direct call is checked at compile time.

The null checks and the "as" conversions on the results stay exactly as they are. A missing trunk or settings object still leaves _powerMeter null and the list empty. I'm applying the same cleanup in the other UI files so the pattern is consistent, including the redundant double CheckBox cast. A test should pin down that the power meter list still fills when the interfaces resolve, and stays empty when RAW_DATA_SOURCE_TRUNK returns null.